Job 17 has a test for reforging a max-level sword for a new star, but nothing checks the re-roll path. The re-roll takes a sword that already has a star and rolls that star's option again for the cost of time stones. It matters because it spends the player's stones and touches day counters, and a regression could slip by unnoticed. I want a test that shows the re-roll panel's cost and star list, and then shows that one re-roll keeps a single star on the sword, charges one time stone on both the server and the panel, and adds one to the day's reforge count.

The only test in this file for job 17 walks the star-open path. It sets the sword to level 40 and grade 3 with no stars, gives time stones, and opens the hero screen's weapon view. It then picks item "1/101", presses the star button, and checks the reforge and result panels. The opening step is written inline. If the GameInfoPanel is missing it clicks the main panel's weapon button, and otherwise it switches the info panel's tab to the weapon tab. It then waits up to 5 for WeaponInfo and clicks the sword. A second test for the re-roll needs exactly the same steps. Copying them would leave two places to fix whenever the screen layout changes, so I'm moving them into one static helper that both tests call. The first test's behaviour does not change.

The new test follows the shape of the existing one. It reads the sword's current `_l` and `_g` from weaponInven["101"] so that a finally block can put them back. This file's tests share the game host, and leaving a level-40 reforged sword behind would break other tests. The setup is SetSword(40, 3, [9001]), so the sword already has one star with passive 9001. I give 5 time stones so that the remaining balance after one re-roll is a clear number. Before clicking anything I read dayReforgeCount from the account, so the test does not depend on how many re-rolls earlier tests made today.

Next it presses StarResetBtnGrp and waits for WeaponStarRwPanel. Two things should be checked before any click. The BtnReset cost label should read "1", which is what I take the Craft_Cost_Normal constant to be. The first star entry's EquipSet title should contain UI_Arm_03. I check the title with Contains and not Equal, because the label probably wraps the key in other text. I'm inferring the meaning of UI_Arm_03 here and it is worth a look, but checking for the key is enough to show the star list was drawn from the sword's reforge data.

After BtnReset is clicked, the test waits up to 5 for the client's Global.Data.User.DayReforgeCount to reach day + 1. The server's answer arrives asynchronously, and this gives a clear point to wait on. It then checks the results on both sides. The server's sword has exactly one `_r` entry, so the re-roll replaced the star and did not add one. The server's time stone asset is "4". The panel's AssetGrp label also reads "4", so the client redrew its count. The account's dayReforgeCount is day + 1. The task says a mileage point is earned as well. I don't know the field name for it yet, so it stays out of the assertions until I've looked at how the account stores it.

The edge case I care about most is the star count. A re-roll that wrongly appended a star would still charge the stone and raise the counter. Asserting Count == 1 is what separates replacing a star from adding one. I also don't assert which option the star ends up with, since the roll is random.

Teardown closes BtnClose on the re-roll panel and then the info panel's PanelSelecterGrp Close, waiting a moment after each. That leaves the screen the way the next test expects. The finally block puts the sword back to its saved level and grade with no stars.